Persistent event subscriptions across the game code name their event IDs through a scatter of different enums, such as MenuEvents, EventID, DorvinoEventsEnum and MessageTypes. This makes events hard to find and easy to mismatch. Every subscriber should refer to events through one consistently named set. Controller checks should use the current name for the keyboard controller.

In this menu's update, the favourites events are polled with the bare literals 848u and 849u. The controller-disconnect subscription casts MenuEvents.OnControllerDisconnected. The wheel-rotation guard compares the current controller against SupportedController.MouseKeyboard. Other behaviours use EventID, DorvinoEventsEnum, BusEventIds, MessageTypes and engine Event constants for the same kind of call. Every one of them is being moved onto DorvinoEvents.

Here that means subscribing with DorvinoEvents.ControllerDisconnected and comparing against SupportedController.Keyboard. That comparison is probably the renamed keyboard value, but the enum needs a check to confirm it. I'm keeping the 848u/849u literals out of scope for now. The meaning of the cast values must not shift, or the callback will quietly stop firing. So I need to confirm that ControllerDisconnected keeps the same numeric ID and that Keyboard still covers mouse-and-keyboard play. Otherwise the wheel would start rotating for keyboard users. Tests should pin down that a controller-disconnect event still reaches ControllerDisconnected_cb. They should also check that HandleWheelRotation runs only for non-keyboard controllers.